Under Mono, the agent's web service endpoint won't open. The JSON behaviour's validation rejects bare POST operations that take several body parameters. On .NET Framework these load fine, and the body is read as an object holding the parameters. The same contract should load and work on Mono too.

When the endpoint is validated, NewtonsoftJsonBehavior inherits WebHttpBehavior's Validate unchanged. Mono's WebHttpBehavior does that check during validation and throws for a bare POST with more than one body parameter. That happens before our formatter gets a say. Our NewtonsoftJsonDispatchFormatter already reads such a body as a JSON object keyed by parameter name, so the check is redundant for us. On .NET Framework the check is left to the formatter, which is why the endpoint opens there. The combined IWindowsServerContract now gathers every operation onto one endpoint, probably including such POSTs, so the rejection blocks the whole service.

I'll override Validate and skip the base call only on Mono, reusing the formatter's existing IsMono runtime check. That means widening IsMono from private to internal. Keeping base.Validate on .NET Framework leaves its other checks in place. A test should pin down two things. On Mono, an endpoint with a multi-parameter bare POST passes validation and the formatter still binds the parameters. On .NET Framework, validation behaves as before.